When the user sorts this list view by a column, the highlighted row stays at the same position even though a different item now sits there, or the selection gets lost. After re-sorting, the item the user had selected should stay selected. It should not be reloaded as though the user had picked it again.

The SortColumn setter stores the new column and calls Sortieren, which reorders _Reihenfolge. _Reihenfolge maps display rows to indices in the underlying list. The setter ignores the selection, so SelectedItem still points at the old row number, and that row now holds some other entry. To fix this I read the selected row before sorting. I translate it through _Reihenfolge into the item index, and I treat a negative row or a row at or beyond _Reihenfolge.Length as "nothing selected". After sorting I find that index again with Array.IndexOf and select the row it now occupies.

Setting SelectedItem probably raises the selected-index change. Consumers probably react to that by reloading the entry, which is wasteful and could discard edits. So I set a flag for the short stretch where I restore the selection, and I override OnSelectedIndexChanged to skip the base call while the flag is set. I still need to check that nothing else depends on that event firing during a re-sort. A test should confirm that the same item stays selected after sorting and that no selection-changed notification reaches listeners. It should also cover sorting with no selection.